Opening the "ConfirmPay" panel attaches the open-server board's logic (KaiFuBoardLogic) instead of payment-confirmation logic. The confirm-payment dialog therefore does not behave as a payment confirmation. It should get its own logic so that confirming a purchase works.

In UIManager, m_dicUILogic_ex maps panel names to the logic type that gets attached to each panel. The "ConfirmPay" entry points to typeof(KaiFuBoardLogic), the same type used for the "KaiFuBoardPanel" entry just above it. This is almost certainly a copy-paste slip. When ConfirmPay opens, it runs board logic, which probably looks up widgets and data the confirm dialog does not have. The fix is to map "ConfirmPay" to a dedicated ConfirmPayLogic type.

Reusing another existing logic type would only move the problem, so the payment dialog needs its own class. That class lives in a separate file. It has to follow whatever base type and lifecycle the other ex-logics use, and its widget lookups need checking against the prefab. KaiFuBoardPanel's mapping stays unchanged. A test should open ConfirmPay and assert that the attached component is ConfirmPayLogic, not KaiFuBoardLogic.